The Initialize-Vcf* model-builder cmdlets, including Initialize-VcfReconciliationForResource, Initialize-VcfResource, Initialize-VcfResourceCredentials and Initialize-VcfResourceCertificateSpec, do not compile. They look up the Initialize verb in the wrong verb class, and they point at a model namespace other than the one that holds ReconciliationForResource and its sibling types. The cmdlets need to build and keep their current names and parameters. They should emit objects of the correct model types so that scripts can create these request bodies.

The cmdlet class is declared with VerbsCommon.Initialize. PowerShell keeps Initialize in VerbsData, not VerbsCommon, so the attribute cannot resolve. Switching to VerbsData.Initialize keeps the user-facing name Initialize-VcfReconciliationForResource exactly as it is. Writing the literal string "Initialize" would also work, but the typed verb constant matches how the rest of the attribute is written and is checked at compile time.

The file imports LorvaRio.Vcf.SddcManager.Model. ReconciliationForResource, which the cmdlet constructs and names in OutputType, should come from LorvaRio.Vcf.CloudBuilder.Model, so the using goes there. The WriteDebug text names the fully qualified type, so it must follow or it will mislead anyone debugging. The parameter and backing-field types become global::System.String. A bare System. can probably bind to some nested System name once the imported namespaces change, and the global alias removes that ambiguity no matter what gets imported. The sibling Initialize-* cmdlets have the same three issues, including the List<System.String> Sans parameter on Initialize-VcfResource, so they all change in the same pass. Other generated cmdlets in the project still need a look for the same pattern.

Nothing about parameter binding or the Specified flags changes. A test should check three things: the cmdlet resolves as Initialize-VcfReconciliationForResource, it emits a LorvaRio.Vcf.CloudBuilder.Model.ReconciliationForResource, and ResourceId stays mandatory.